When "Apply to all" is clicked while one of the burst rule text boxes holds text that is not a number (for example "abc"), every channel's detection rules should stay untouched. A typo in one field should not push a partial or garbled rule set onto all channels.

Today `_applyToAllButton_Click` goes straight into the loop over `_mainForm.DetectionParam` and copies the text box values into each channel's parameters. Nothing checks first that the five boxes hold numbers. These are max interval to start, max interval to end, min spikes, min duration and min interval between bursts. How the loop turns each box into a number still needs a look. If one box fails to parse, the channels can end up with a mix of new and old values, or the conversion can throw. I want the check to run on the whole set up front: try `double.TryParse` on all five boxes and return early if any of them fails. That way nothing is half-applied.

Checking inside the loop, channel by channel, would still leave earlier channels changed before the bad field is hit, so the guard belongs before the loop. Parsing as double also accepts integer text, so the spike count box is fine. A test should put a valid "0400" in one box and "abc" in another, click the button, and assert every channel keeps the defaults 300, 350, 3, 50, 100.